The property accessors on the model wrapper classes in the Common namespace pack their calls tightly, as in `ToM3alcWrapperValue<System.Guid>(Get(Features.ModelKind))`. The setters mix styles: `Set( ` has a space after its parenthesis, but the closing parenthesis has none. This does not match the parenthesis spacing used elsewhere in the codebase. It makes the accessors harder to scan and causes noisy diffs whenever someone touches them.

Please bring every getter and setter in these wrappers to one consistent spacing style. Behaviour must stay exactly the same.

Every wrapped property in this class follows the same pattern. The getter reads the feature with `Get(Features.X)` and passes the result to `Internal.ValueHelper.ToM3alcWrapperValue<T>`, where T is `System.Guid`, `System.String` or `System.Boolean`. The setter converts the value with `Internal.ValueHelper.FromM3alcWrapperValue(value)` and stores it with `Set( Features.X, ...)`. `DiagramDescriptor` differs only in its setter, which stores the plain reference with `Set( Features.DiagramDescriptor, value)`. Within each accessor the spacing is uneven. The getters have no spaces around any parenthesis. The setters have a space after `Set(` but none before the final parenthesis. That inconsistency is the whole problem. Nothing about the conversions is wrong.

The target style puts a space between a call name and its opening parenthesis, and pads the inside of the parentheses. That gives `ToM3alcWrapperValue<System.Guid> ( Get ( Features.ModelKind ) )` in getters and `FromM3alcWrapperValue ( value )` in setters. For `Set` I keep the existing `Set( ` opening as it is and only add the missing space before the closing parenthesis. The outer call stays recognisable and the change stays small. I could have normalised everything to the compact form instead, since that is what most of these lines already use. I am going toward the padded form because the setters already lean that way, and it matches the convention the rest of the code is expected to follow.

The properties involved are ModelKind, DiagramKind, ModelLanguage, ModelLanguagePath, ShareTargetLanguage, ExtendedModelDefinitionConfigurable and EmbedTargetLanguage, plus the `DiagramDescriptor` setter. I have to be careful not to touch the comments next to these accessors. Some of them carry real information: that the getter and setter conversions must stay paired, and that the stored value has to be a Boolean for the cast to succeed. Those comments stay word for word. The generic type arguments also stay exactly as they are. A reformat that accidentally swapped `System.String` for `System.Boolean` would compile and still break the round trip at runtime.

The same treatment has to go to the sibling wrappers in this namespace, or the inconsistency just moves elsewhere. That covers the template-style classes with read-only ModelKind and ModelLanguage plus a writable ModelTemplateFile and a `FileDescriptor` setter. It also covers the mapping-style classes with ParentCollectionPublicName, PublicName, LocalizedName, DataType, Identifier and Reference, the read-only Code, DataType, Identifier and Reference wrappers, and the ones exposing DisplayName, PublicName, LocalizedName, Editable and Advanced. Read-only properties only have a getter to adjust. There are probably more wrappers built on the same pattern, and I still need to sweep the namespace for any `ToM3alcWrapperValue` or `FromM3alcWrapperValue` call left in the old style.

One thing to watch is that this stays purely a whitespace change. The compiler treats the spacing as insignificant, so none of the semantics change: overload resolution, generic inference and the feature identifiers all stay the same. The change only has value if no token moves, so the work should be checked with a whitespace-insensitive comparison, which should come out empty.

For tests, I cannot meaningfully test formatting itself. What I should confirm is that the solution builds and that any existing round-trip tests still pass. Those tests set a property, read it back and compare. The Guid kinds, the string paths and languages, and the Boolean flags such as ExtendedModelDefinitionConfigurable all deserve a check. If no such test exists, one setting and re-reading each writable property would pin down that the conversions are still paired after the edit.